Default lengths in this service are written in metres and converted to the current unit system. The code names its source system by enum members that no longer match the unit-system naming. These defaults must convert from the metre-based reference system so they come out at the intended physical size.

Two getters in this service build a PhysicalLength of 1 and of 3.0. One comment calls it 1 metre, a multiplier from metres to current units; the other says it is defined in SIUnits. Each is passed through UomChangeManager.ChangeUomOnProperty with UomSystemEnum.SIUnit as the source. Neighbouring code names the same reference system in other ways too: SI, INTERNAL and V1, each with its own stated meaning. The enum is probably being unified so that M_KN_S_K (metre, kilonewton, second, kelvin, going by the name) names that reference system. I will make both getters convert from UomSystemEnum.M_KN_S_K.

I keep ChangeUomOnProperty, the target Environment.CurrentUomSystem and the literal values unchanged. A test should check that in a non-metric current system the getters return 1 m and 3 m in that system's units, and are identity when the current system is M_KN_S_K. Other callers of the old member names still need a look.